The Z80 core handles interrupts around HALT incorrectly. When an accepted interrupt ends a HALT, the handler returns to the HALT itself, so it runs one extra time before execution moves on. Worse, accepting an interrupt while the CPU is running leaves the request pending, so the next HALT falls straight through instead of waiting. Code that uses HALT to wait for the next frame or line interrupt then loses its timing. After an accepted interrupt, the handler should return to the instruction after the HALT. Each request should count once, so a later HALT waits for a new interrupt. Save states must keep this halted condition.

Right now opcode 0x76 loops by stepping PC back onto itself. Each Step re-runs it for 4 T-states and another R increment until InterruptRequested is set, and then it clears the flag and falls through. The acceptance path clears IFF1 and IFF2 and pushes the return address, but it never clears InterruptRequested. During a halt, PC has just been moved back onto the HALT, so the pushed address is the HALT. After RET the HALT runs again, sees the request still set, clears it and moves on. That is the extra Step the current test needs before PC reaches 0x0004. If the interrupt is accepted while no HALT is running, the request stays pending, and the next HALT ends at once instead of waiting.

The cause is that two separate events share one flag. "An interrupt was accepted" and "a HALT may end" are tracked by the same InterruptRequested, and only the HALT consumes it. I want acceptance to consume the request. Acceptance should also know whether the CPU was halted, so it can move the return address past the HALT.

I could stop decrementing PC during a halt and keep a separate halted state that makes Step repeat a no-op. But the PC-- loop already gives the right per-step 4 T-states and R increments, and the rest of the emulator probably observes PC sitting on the HALT. So I'll keep that loop and add a private _halted field. HALT sets it to !InterruptRequested, so it is true exactly when it steps PC back. The acceptance path clears InterruptRequested, and if _halted is set it clears it and does PC++ before the return address is pushed. The push comes before the vector read, so in mode 2 the pushed address is also the one past the HALT. I'm keeping the case where InterruptRequested is set while IFF1 is clear: the HALT still sees the flag, ends, and clears it. That keeps the current behaviour for a halt with interrupts disabled, and _halted stays false there. The comment on 0x76 needs rewording to describe both exits.

_halted also has to be cleared in reset alongside IFF1/IFF2. It also has to go into the save state, written right after InterruptRequested in SaveState and read in the same spot in LoadState. That grows the documented layout from 41 to 42 bytes, with the bool count going from 3 to 4. Existing save files in the old layout would now be misread from that point on. I need to check whether anything versions or length-checks states and whether old states must still load. Leaving the field out would make a state saved mid-halt resume with the wrong return address.

The test should use IM 1, EI, HALT, NOP, HALT with an EI; RET handler at 0x38. It should pin down that after the interrupt ends the first halt, PC reaches 0x0004 one Step sooner than it does now. That shows the HALT is not re-run. It should then request an interrupt while the NOP is running, step a few times, and assert that PC sits at 0x0005 on the second HALT. That proves the accepted request was consumed and the HALT waits. The existing mode 2 and DI checks afterwards should be unaffected.